When a licence file is present but the settings have lost their stored network adapter (MAC address and name), for example after an uninstall, the app starts with incomplete licence settings. The adapter entry should be put back automatically at startup, before the settings are loaded.

Right now the constructor starts backgroundRunner, adds file watchers for CommonPaths.SettingsXml and CommonPaths.SettingsJsonOrXml, and then calls LoadSettings. Nothing on that path restores a missing adapter entry. The code that detects the adapter exists further down: it fills LicenseSettings.MacAddress and MacName from autodetectmac, saves to CommonPaths.SettingsXml, and throws if err is set. I'll call RegisterLocalLicenseSettings just before LoadSettings. Calling it afterwards would leave the freshly loaded settings stale. The watchers are already registered when it saves, so OnChangedConfigurationFiles probably fires, and that still needs a look.

SaveXml's error parameter now becomes out, because err is only ever written by it, so this call site has to change to match. I still need to check the other callers. Tests should pin down three cases: with a licence file and no stored MAC, the MAC gets saved; with a MAC already stored, it is left alone; with no licence file, nothing is written.